The installer's SQL script splitter silently drops any statements that come after the last "GO" line. When a script does not end with GO, its final batch never runs. That leaves the install incomplete without any error. The trailing text should be executed as its own final batch.

GetSqlList reads the script file line by line and builds up SqlCode. When it meets a line that is exactly "GO", it adds the current SqlCode to arraySQL and resets it. Blank lines are skipped, and each kept line gets "\r\n" appended. The problem is at the end of the loop: nothing flushes whatever is still sitting in SqlCode before sr.Close(). So any text after the last GO, or a whole script with no GO at all, is thrown away. The header comment even documents this as behaviour.

The fix is to check SqlCode once the loop ends and add it as a final batch when it holds something other than whitespace. I use Trim() so that a script ending cleanly in GO, or with only whitespace after it, gains no empty batch. I also update the comment. Lowercase "go" and " GO" still stay inside the batch, and that is unchanged.

Tests should cover three cases: a script with trailing statements after GO, a script with no GO at all, and a script that ends in GO, which must not gain an extra batch.